The field holding the registry key name "simpati" is called `mySimVar`. That name suggests an environment variable, but the value is used as a registry subkey under HKLM\SOFTWARE. Give it a name that describes what it holds so readers aren't misled, with no change in behaviour.

The field `mySimVar` sits next to `pathVarName`, which names the PATH environment variable. The naming pattern makes it look like another environment variable, but its only use is `OpenSubKey(mySimVar)` under `Registry.LocalMachine.OpenSubKey("SOFTWARE")`, where the default value is read with a "No Value" fallback. The "my" prefix and "Var" suffix say nothing about that. I rename it to `simpatiKeyName` so the name tells you it is a registry key name. I keep the string value "simpati", so the lookup path stays exactly the same.

This is a pure rename. The field is a private instance field, so I update the declaration and the `OpenSubKey` call. I don't need to search the class for any other reference to `mySimVar`, since the compiler will catch any leftover. The comment about a missing key raising NullReferenceException stays accurate. No behaviour changes, so existing tests of the registry read should pass as they are. At most, a test could confirm the default value under HKLM\SOFTWARE\simpati is still returned.